The document's data model needs to be a typed data set whose XML is the saved therapy file format. Every row must be written and read back with all its values intact, including event codes and empty fields. The code that listens to that model has bugs and has to follow it. The row-deleting and row-deleted handlers report the wrong phase to subscribers, so views hear "deleted" before the row is gone. The event code type no longer matches the model. The running-mode check uses a name that no longer exists.

In the data context, two handlers are attached to the tables' row events. OnDataTableOnRowDeleting fires before a row leaves its table, and it calls NotifyDataDeleted. It does this once for the row itself and then once for each data interface the row's type implements: IFlowData, IMeasuredPressureData, IPresetPressureData, IEventData, IFluidData and ITherapyData. OnDataTableOnRowDeleted fires afterwards, and it calls NotifyDataDeleting through the same interface dispatch. The two are crossed. A subscriber gets "deleting" after the row is already gone and "deleted" while it still exists. Anything that reads the row's values on "deleting" probably fails or sees a detached row.

The fix is to swap the notification calls between the two handlers and leave the handler names and the event wiring alone. I could rename the handlers or rewire which table event each one subscribes to, but the names already match the DataTable events they handle. The calls inside them are what is wrong. Swapping the bodies keeps the subscription code untouched and makes each handler say what its name says. The reflection loop over GetInterfaces stays the same. Rows in the new typed data set implement these interfaces themselves, and the context finds them this way.

The new model stores EventCode as a ushort. The tests round-trip codes such as 7 and 513 as ushort. So the assignment from logChunk.Data.EventData.ErrorCode has to cast to ushort, not uint. It then compiles against the property and matches what is stored. The comment above it still holds: the code starts as the chunk's error code, and start, stop and set events later overwrite it with 0. I should check that no ErrorCode that matters goes above the ushort range, because the cast would silently wrap it. Probably the device codes fit, but it is worth a look at ProcessEventData and the resource-key building that uses the code.

The running-mode enum is being renamed. Other files already compare against ApplicationRunningMode.DevelopmentMode where they used DebugMode. Here the check reads ApplicationRunningMode.Debug, so it has to become DevelopmentMode too. The behaviour does not change: in that mode every event goes to ProcessEventData. Otherwise EventFilter.IsVisibleInReleaseMode decides, and filtered events are only logged by name. I am rewording the comment to say "development mode" so it matches.

In the block that reads therapy data from the bin file, the local therapyData now shares its name with the model's TherapyData table. That makes the code hard to follow. I am renaming it to thpTherapyData. Nothing else changes there. A gender of 1 still maps to Male and anything else to Female. A failed UInt32.TryParse still leaves the therapy number at 0, and that value is stored. The row is still added through TherapyTable.AddTherapy.

For tests, the model round-trip is already being covered separately. What I want pinned here is the event order. Subscribe to both the deleting and deleted notifications on a context, delete a flow row and a therapy row, and check two things. Each row must get "deleting" strictly before "deleted". On "deleting", the row's values must still be readable. A second test should feed an event chunk with a known error code and check that the stored EventCode equals it as a ushort.